In the customer instance service, the loop that prunes nested parent accounts from the roots keeps the list of "all the other parents" in a variable called `tcr`. The name says nothing about what it holds. It should be renamed so the pruning logic reads clearly, with no change in behaviour.

Inside the loop over `parents`, the code builds `tcr`, a list of every parent whose AccountId differs from the current one. It then adds to `rm` each of those whose Path lies under the current parent's Path, checked with IsUnderPath. The comment explains the intent: a parent beneath another parent's path is dropped from the roots. The cryptic name works against that comment. I'll rename it to `otherParents`, which is exactly what the Where clause produces. I'm leaving the algorithm alone, since the task is only readability. Its quadratic scan and the later `rm.ForEach(parents.Remove)` stay as they are.

This is a local rename, so no other callers are affected. It fits the neighbouring renames in related services, such as `purchasedVolumeSum` to `approvedNominations` and `stateNumber` to `statementNumber`. The existing tests on root pruning should still pass. Worth pinning: a child whose Path shares a prefix with a parent only at a non-segment boundary stays a root, and a true descendant is removed.